The tests that cancel a file dialog, in the licence wizard's file selection and in the browse-path panel, sometimes end the whole test run under Mono. Closing the modal dialog straight away seems to race with the dialog's own background folder read. Cancelling a file dialog in tests should be reliable and should never take the run down.

Today the tests cancel a dialog with WhenShown(Function(x) x.Modal, Sub(x) x.Close()), so the dialog is closed as soon as it shows. Mono's file dialog reads its folder on a separate thread. If the dialog is disposed before that thread finishes, the thread fails and the process dies. I want one helper in ModalUI that waits for that read before closing. The thread lives inside a private field whose type is named MWFVFS, on one of the form's child controls. So I reach it by reflection. I walk f.Controls, find fields of that type name, then any Threading.Thread fields on the object, and Join each thread that is not Nothing. After that I call Application.DoEvents so pending work from the read is handled, and only then close.

Matching by type name keeps the helper harmless where no such field exists, because it then just calls Application.DoEvents and closes the dialog. Both call sites switch to the helper. The test settings folder probably also has to exist before a dialog reads it, so TestUI creates it up front. The tests themselves pin the behaviour: a cancelled dialog leaves the path unchanged, and the wizard still has one row.